When the cross-promotion config XML has no cross-promotion element, reading its settings throws a NullReferenceException and setup fails. Instead, a missing element should be tolerated, with frequency, start threshold and reset period keeping their defaults.

At this point crossPromotion is taken from crossPromotionList.Item(0). When the list is empty, or that branch is never taken, it is probably null. Each of the three checks then dereferences crossPromotion.Attributes straight away, so the first check throws before any defaults can apply. The comment already says missing attributes should keep the defaults, and a missing element should work the same way. I'll make the access null-conditional in each condition. A null element then compares equal to null, so the if fails and the body's int.Parse on the non-null-conditional access never runs. That keeps the edit small and consistent. I could return early instead, but that would also skip whatever code follows these checks, and I don't want that.

A non-numeric value still makes int.Parse throw. That is documented and out of scope here. A test should load XML with no cross-promotion element and confirm that frequency, startSessionThreshold and resetPeriod keep their defaults. Another should check that present attributes are still parsed.